Building a service on ServicoPermissoesBase can fail when loading the program's permissions goes wrong. The failure should be recorded as a notification the caller can read, rather than lost or causing an error while the service is still being built.

Today the ServicoPermissoesBase constructor calls CarregaPermissoes(programa) first and only then creates Notificacoes as a new NotificacaoServico. CarregaPermissoes reports its failures through Notificacoes. So any problem it hits during construction goes to a property that is still null. That probably throws, or at best the message is dropped. The fix is to create NotificacaoServico first, passing the program and the three log flags as before, and then load the permissions. I'll add a short comment explaining the order so nobody swaps it back. I prefer this to putting null checks inside CarregaPermissoes, which would silently throw the error away.

The Servico.Ferramenta.Notificacao.Base using looks unused, so I'm dropping it, as in the sibling base class. A test should build a service whose permission lookup fails and check that the error appears in Notificacoes and that the constructor does not throw.